Three problems show up in the drawing and text code. Rendering the text entity pops the GL name stack one time too many, which probably unbalances picking for whatever is drawn next. Reading an entity's transform matrix allocates a native buffer and never frees it, so memory grows each time the lookup runs. Converting symbol codes in text breaks when a ">" appears before the first "<": it can throw, or it silently drops the rest of the string. Names should be balanced, the buffer released, and symbol conversion should handle any placement of the brackets.

In the text draw routine, after Draw_TextData the code calls GlUtility.GlPopName twice before restoring the line width and ending the list. This routine probably pushes only one name, so the second pop removes a name that belongs to the caller. That breaks selection-by-name for later geometry. The fix is to drop the extra pop so that pops and pushes match. I should still check the push side to confirm the count.

In the base-matrix lookup, matrix is allocated with Marshal.AllocHGlobal and then handed by ref to GetTransformedEntitiesAtInternal. Nothing ever frees it. Because the pointer is passed by ref, the native side could repoint matrix. So I capture the allocated address in an IntPtr immediately after allocating and free that value, not whatever matrix holds afterwards. The branch that copies the 16 values into baseMatrix breaks out of the loop only, so both it and the fall-through when nothing matches go on to the code after the loop. Each allocation must be freed exactly once whichever way control leaves, and no read of matrix may follow the release. A test should run the lookup many times, on both the matching and the non-matching path, and confirm the buffer is released once per allocation with no growth and no fault.

The symbol conversion currently checks only that "<" and ">" both occur somewhere. It takes symEnd as the first ">" in the whole string. If that ">" comes before the "<", then symEnd - symStart + 1 is zero or negative, and Substring throws for negative lengths. If the ">" is at index 0, the symEnd > 0 guard skips the replacement, and the rest of the text after the prefix is lost. I could add a guard for symEnd < symStart, but then a later valid code would still be missed. It is better to search for ">" starting at symStart, and to enter the branch only when the last ">" lies after the first "<". Since the character at symStart is "<", symEnd is always greater than symStart. That makes the length at least 2, and the symEnd > 0 guard always passes. The stale comments describing the old failure go away.

Tests should cover ">a<b>c" (the code after the stray ">" is converted and nothing is lost), "a>b<c" (no ">" after "<", so the else path probably keeps the text unchanged), "<>", and strings with several codes, so that the recursion still converts each one.